When a settings file overrides PRINTFONT under CHECKS, the end tags of the elements nested inside PRINTFONT are not handled the way PRINTFONT's own end tag is. So the overridden print font may be built from incomplete values, or the reader's state may go wrong. The overridden print font and its child values should be read correctly.

The loop reads the XML and sends a node into the override branch when OverrideIDE is set, or when printfontoverride is set and the node is the end tag named PRINTFONT. Every other end tag met while printfontoverride is on skips that branch, including the end tags of PRINTFONT's child elements. They then go wherever non-override end tags go, probably a path that knows nothing about the font being assembled. That is the likely reason the overridden font comes out wrong.

My fix is to drop the name test from the condition, so that every end tag reaches the branch while printfontoverride is set. The branch must then tell a child's end tag apart from PRINTFONT's own end tag, and build the font only at the latter. I still need to check that it does this and that it clears printfontoverride once the font is built. Otherwise later end tags outside PRINTFONT would keep being pulled into the branch. I will also reword the comment on printfontoverride to say this. A test should override PRINTFONT with several child elements and check two things: that the resulting font has every value, and that the elements after PRINTFONT still parse normally.